The FusionBridge class mixes two ways of naming reflection types. Some fields and method signatures spell out System.Reflection.PropertyInfo and System.Reflection.Assembly in full. Other members right beside them use the short names PropertyInfo and BindingFlags. Elsewhere in the project, System.Math is written in full in some places and not in others. The code does the same thing either way, but the mixed style makes the reflection-heavy bridge harder to read and review. I'd like the short type names used the same way throughout, with no change in behaviour.

FusionBridge binds to LabFusion at runtime through reflection. Its fields _sourceAmplitude, _manager, _voices, _sourcePlaying, _sourceID and _sourceAudio are declared as System.Reflection.PropertyInfo. Bind and RequiredType take a System.Reflection.Assembly. Yet RequiredProperty already returns a bare PropertyInfo and uses BindingFlags unqualified. That means the System.Reflection namespace is probably imported at the top of the file already, or the file would not compile. So the fully qualified spellings are leftover noise, not something the compiler needs.

The fix is to drop the namespace prefix on those declarations so they read like their neighbours. The alternative is to qualify everything, including BindingFlags and the return type of RequiredProperty. That would only make the long signatures longer, and the short form is already the majority style. I still need to check that no other type named PropertyInfo or Assembly is in scope. A Unity or LabFusion type with one of those names would make the short name ambiguous or pick the wrong type. Since RequiredProperty already uses PropertyInfo unqualified, that case is probably fine, but I'll check Assembly specifically.

The same cleanup applies elsewhere. In EchoRenderer, the clap branch calls System.Math.Clamp, while the line after the ternary already calls Math.Min unqualified. I'll shorten it to Math.Clamp with the same arguments (rayCount * 2, 256, 16384), so the ray count is unchanged. Other files may need similar edits. I'll keep each one strictly to names, with no change in logic. Bind still gets the same assembly found by the GetAssemblies scan, and the CreateDelegate getters keep working as before.

No behaviour changes, so no new test is needed. The real checks are that the build succeeds with no ambiguity errors, and that Fusion binding still reports the same Status and Diagnostics strings. If there is an existing test that feeds an assembly to Bind, it should keep passing unchanged. Clap rays should still clamp to the same 256 to 16384 range.